When a new series is added to the library folder while the metadata backend is unreachable, the library rescan leaves the title stuck as New. It never becomes retry-pending, so the status line doesn't count it as needing a retry. The title should wait for a retry without needing a full sync.

The rescan path in the form picks up new folders and rebuilds entries, then calls LoadEpisodesFromStructures and MarkDurableRefreshPending. It never gives a final lifecycle state to titles the rebuild failed to match. The sync does finalize them, so a title found by a rescan alone probably stays New until a sync runs. With the backend down, the rescan can't identify it, so it should land in RetryPending just as a failed sync would leave it. The least invasive fix is to call LifecycleStore.MarkCompletedAll(folder) right after the rebuild and before loading episodes, reusing the same finalization the sync relies on instead of adding a separate rescan-only state transition.

The test needs to pin down the scenario end to end. It waits until any card has metadata, then disposes the fake server and creates a Cedar Point season folder holding one episode file. It then waits for a RetryPending title. It asserts that Cedar Point specifically is RetryPending, and that the status link text ends with "0 unidentified · 1 need retry".